The alpha (transparency) dialog is hard to read. The constructor, the OK and Cancel handlers, the text-changed handler and Dispose each copy a condition into a throwaway local such as `flag`, `flag2`, `flag3` or `@checked`, and the very next line is an `if` on that local. This doubles the length of every branch and hides what is being tested. I want each condition written inline where it is used, with nothing else changed. The live-preview behavior, the restore prompt, the cancel rollback and the event firing must all stay exactly as they are, so the file is easier to review and maintain.

Every branch in this dialog follows one pattern. A bool local gets the condition, and the next line is an `if` on that local. The constructor does it for `ResourceManager.UseLanguage`, and the method that sets `txtAlpha.Text` from `tbAlpha.Value` does it for `ckAuto.Checked` and the event. The OK handler does it for `!this.bRestore`, for the `DialogResult.No` answer from the MessageBox, and for each null check on `OnChangedSelectedObjectAlpha`. Cancel does it for `!bRestore` and the event check. The alpha text handler does it for `ckAuto.Checked` and the event. Dispose does it for `disposing && this.components != null`. None of these locals is read a second time. Each exists only to feed the `if` right after it.

So the fix is mechanical: put each expression straight into its `if` and drop the local. I want to confirm no local is reused further down a method before removing it. From what I can see, every `flag`, `flag2`, `flag3`, `flag4` and `@checked` is declared and then read once, right away. I also looked at whether to go further and switch the event null checks to `?.Invoke()`, or merge the five repeated "set alpha then raise event" blocks into one helper. The code plainly invites that, but it would change the shape of the methods and could add subtle differences. For example, the current code reads the event field twice, and `?.Invoke` would read it once. That is not what I've been asked for, so I'm keeping the edit limited to inlining.

The main edge case is evaluation order and timing. Each local is assigned on the line right before its `if`, with nothing in between that could change state. So reading the condition inline at the `if` gives the same value. That covers `ckAuto.Checked`, `bRestore`, `dialogResult`, the event field and `components`. `disposing && this.components != null` still short-circuits the same way. Negations stay negations: `!this.bRestore` remains the guard in both OK and Cancel. The OK path's restore branch still shows the MSG0048 prompt and applies `iAlpha2` only on No.

The comments are behavioral notes that should stay untouched. They say that setting `txtAlpha.Text` raises the edit-value-changed handler, that No keeps the typed value on top of a restore, and that Cancel rolls back to `PreviousAlpha`. The try blocks and the `Convert.ToInt32` parsing of `txtAlpha.Text` also stay as they are, so a bad number is handled by whatever catch already exists.

Nothing outside this file should need to change. The locals are method-private, and no signatures, fields or event declarations change. Any caller subscribing to `OnChangedSelectedObjectAlpha` sees the same firing pattern.

A test should pin down the behavior that must not move. With auto on, a valid value in `txtAlpha` applies the alpha and raises the event once. With auto off, nothing is applied. OK without a restore applies the typed value. OK after a restore prompts, and applies only when the answer is No. Cancel without a restore puts back `PreviousAlpha` and raises the event. Each of these should hold with and without a subscriber attached, so the null check is exercised both ways. Much of this is UI-bound, with a MessageBox and `IVIZZARD` calls, so in practice I'll probably check it by hand or through a thin seam if one exists. That still needs a look.